The add/edit master repository dialog misbehaves in two ways. If the name is left blank, the "a name is required" message appears but the dialog closes anyway, losing what was typed. Opening the dialog to add a new repository also sets it up as if editing an existing one. The dialog should stay open until a name is given, and only an existing repository should open in edit mode.

Right now, saving with an empty name shows GlobalStrings.ANameIsRequiredForTheCreationOfAMasterRepository, but nothing stops the OK click from closing the host form. Putting the parent form's DialogResult back to None in that branch keeps the dialog open so the user can fix the name. The view is a control inside a form, so I reach it through Parent cast to Form. That assumes the view sits directly inside its dialog form, which I still need to confirm. On load, the check that chooses edit mode tests _data. Its own comment admits _data is readonly and set at construction, so the test never fails and add mode always runs InitializeControlsForEditing. Testing _repository instead matches the data that actually separates the two modes: add leaves it null until CreateRepository runs, and edit depends on it holding the record.

I also drop the CommandCreators qualifier from the RepositoryCommandCreator calls. That probably needs a using for VELBELIO.Data.Commands.CommandCreators in this file, which I still need to check. Tests should cover two cases. A blank name must leave DialogResult at None and create nothing. Opening in add mode must not fill the controls from an existing repository.